On the CNC data page for the combined drill-and-thread-milling method, two things go wrong. If no tool is selected yet, the page throws an exception while it decides whether the counterbore step option can be enabled, instead of just leaving it disabled. Also, when the thread settings are applied, the default cutting speeds and feeds for milling and drilling are sometimes stale. They do not match the cut split and drilling strategy the same routine has just set, so users see wrong defaults and must correct them by hand.

In the enable logic near the top of the page, the branch for eCNCSCHNITTMETHODE.BohrGewindefraesen turns off bSenkWerkzeug and sets bEnableSenkstufe straight from m_cTool.WerkzeugSenkerstufe. Nothing on that path checks that m_cTool is set. When the page is shown or refreshed before a tool is chosen, that dereference throws. The natural answer with no tool is "no counterbore step", so I guard the read. A null m_cTool then gives false, and a real tool still gives its own WerkzeugSenkerstufe. No other behaviour in that branch changes.

The second issue is in the routine that applies the thread geometry. It reads GewindeDurchmesser and the tool's counterbore flag. Then, before doing anything else, it fetches five defaults from BELDENIAMelreZo_Data. These are the milling speed and feed, plus the drilling speed and the two drilling feeds (FB and FZ), all keyed on CNCDatenSchnittaufteilung. After that, the outer-thread handling and the rest of the routine run. Near the end, the routine sets the checkbox and forces CNCDatenSchnittaufteilungBohren to EinmalEntspannen. Only then does it write the earlier values into m_dMMVorschubBoFB, m_dMMVorschubBoFZ and the related fields.

So the defaults are a snapshot taken before the routine changes the state they depend on. The code between the fetch and the use probably adjusts CNCDatenSchnittaufteilung for outer threads. The default getters may also look at the drilling split that is set just before the assignments; that still needs a look in the data class. Either way, the values come out for the old configuration.

I could re-fetch only the values that turn out to be affected, or recompute after each branch. The simpler fix is to move all five default reads below the CNCDatenSchnittaufteilungBohren assignment, directly before they are assigned. They then always reflect the final state the routine leaves behind. The getters still take CNCDatenSchnittaufteilung as their argument, so their signatures stay the same. This routine also reads m_cTool.WerkzeugSenkerstufe without a guard. I leave that path alone but should check that its callers always have a tool.

Tests should cover three cases. First, the BohrGewindefraesen page with m_cTool null: the counterbore step stays disabled and nothing throws. Second, a tool with WerkzeugSenkerstufe set: the option is enabled. Third, the thread-apply routine on an outer-thread case where the cut split changes. There, m_dMMVorschubBoFB, m_dMMVorschubBoFZ and the milling and drilling speeds should match the defaults for the final CNCDatenSchnittaufteilung, with drilling left at EinmalEntspannen, not the values from before the change.